In the safety-coefficient form (FrmCoefSic), editing the frequent and quasi-permanent limit crack width boxes does nothing special today. The save button does not appear after a change, and typing "." does not become the "," decimal separator. Both boxes should behave like the form's other numeric fields, so that edits can be saved and decimals entered.

TxtWlim_TextChanged already shows TSsave when FrmCoefSicAccAttivo is true. TxtWlim_KeyPress already turns "." into ",". Neither has a Handles clause, though, so nothing calls them. Changing TxtWlimFreq or TxtWlimQuasiP therefore never marks the form as modified. A dot is also kept as typed, and with the Italian decimal comma the value probably parses wrong or is rejected.

I am adding Handles TxtWlimFreq.TextChanged, TxtWlimQuasiP.TextChanged to the first method and the matching KeyPress events to the second, not wiring the events with AddHandler. This fits how the other handlers in the form are probably bound. I still need to check that the designer does not also attach these events, because a second attachment would make each handler run twice. The FrmCoefSicAccAttivo guard should stop TSsave from showing while the form loads its values.

A UI test should open the form and confirm that TSsave is hidden at first. After one of the boxes is edited it should be visible, and a "." typed into either box should arrive as ",".